Planting a seed in a pot takes the seed from the inventory, but the new plant is not written to the save right away. If the player quits before anything else saves it, the seed is gone and the plant does not come back on the next start. A fresh planting should persist at once.

When WeedScript sets up a plant, it reads the pot's saved int array under the Place name plus "_weed". Fewer than 6 values is treated as a fresh planting. In that branch the code calls RemoveSeed on the inventory, sets the full grow time (wTime 3 gives 180 seconds), and may set mites. The seed removal probably persists on its own, but the plant's state is only written when SaveProgress runs later. Quitting straight after planting therefore loses the plant and keeps the seed spent. The simplest fix is to call SaveProgress at the end of that fresh-planting branch, once mites is settled, so the record holds every initial value. The else branch restores from an existing save and needs no save of its own. I will also update the comment above the branch.

A test should pin the round trip. Put down a pot and plant Northern Lights, then quit and reload prefs as a returning player. The pot's status should show again with its full grow time. The seed count should stay at zero. The plant should not grow without water. Watering, adding a grow kit and then harvesting should still work after the reload.